The test methods in PlayTests carry ordinal prefixes such as Job1_ through Job7_. The same numbering runs on through the feature and service test classes, and the "Slip_" tag is used in another class. These numbers say nothing about what a test checks. They also make the names hard to read in test runner output, and they force renumbering whenever a test moves or a new one is added. The test names should read as plain descriptions of behaviour, with no sequence number or bookkeeping tag in front.

At present each [Fact] in PlayTests is named like Job1_launch_fades_into_game_with_first_run_defaults or Job7_props_gold_hp_energy_shield_headlight_and_attraction. The descriptive part after the prefix is already good. The JobN_ prefix carries only a position in a list that is kept somewhere outside the code, and that ordering has no meaning to xUnit. The numbering continues across classes: FeatureTests uses Job8 to Job14 and ServiceTests uses Job15 to Job20. Two ServiceTests methods both begin with Job20_, which shows the scheme is already breaking down.

I am going to drop the prefix and capitalise the first remaining word. So Job3_steer_with_keys_and_taps_speeds_clamped becomes Steer_with_keys_and_taps_speeds_clamped, and the rest follow the same pattern. One option would be to keep the numbers and pad them for sorting, but that keeps the maintenance burden and still says nothing about behaviour. A clearer name is what actually helps. The test bodies stay as they are, including the Launch, Play and PlayShip calls, so behaviour does not change. Only the names do.

This needs doing in every test class together so that no leftover prefixes remain. In ServiceTests, Job20_small_parts is too vague once its prefix is gone, so it should get a name that lists what it covers. The other Job20 test becomes Side_wall_pushes_the_ship_back. The class holding the Slip_ tests loses the Slip_ tag on its method names and becomes PartTests. I should search the project for anything that selects tests by these old names, such as a CI filter or a --filter argument, because a rename would quietly make such a filter match nothing. No new test is needed. A full run should simply show the same tests passing under their new names.